After initPulser sets up the pulse output, the rate clock and one-shot are still stopped. They only start when runPulser is called. Bursts and the pulse output cannot produce gated pulses until runPulser runs. Initialising the pulser should leave those clocks running, so the burst counter's output is the only thing that lets pulses through.

Right now initPulser loads the samples, configures the counters and sets the DAck frequency to 1000000 / resolution. The doc comment says runPulser starts the clocks, so after init dtRateCk and dtOneShot sit idle. The board test for the burst setup can only assert that dtBurstCounter and dtPulseOut are running. I want the rate clock and the one-shot started at the end of init, right after setDAckFrequency and before the optional initPulseAD call. From then on, gating is entirely up to the burst counter's output, and a burst no longer has to start anything itself.

I start dtOneShot before dtRateCk so the first rate pulse can't arrive before the one-shot is armed. I'll also update the summary to say the clocks are left running. runPulser probably still starts these clocks, so it needs a look to make sure a second Start on a running subsystem is harmless. The burst-setup test should assert that dtRateCk and dtOneShot are running alongside dtBurstCounter and dtPulseOut.